In the Texture3D command, when the user is told to click to preview first and the command then stops early, the undo record opened earlier stays open, state flags are left wrong, and the base object is not hidden again. Cancelling the background worker is also not reported as cancelled. The early exit should leave the document clean, and the cancel should count as a cancel.

Right now the early-exit branch shows the "please click to preview" message box and then returns at once. Earlier in this routine an undo record was begun under `num`, and the normal path probably ends it and restores the object state. This return skips all of that. The undo record stays open, `_IsDisposed` is not reset, and `_ObjIDBase` is left visible. I want this return to close the record with `EndUndoRecord(num)`, set `_IsDisposed` back to false, and hide `_ObjIDBase` again before leaving. That leaves the document as it was. I still need to check that the hide call is right in every state this branch can be reached from.

Separately, the DoWork handler never sets `e.Cancel`. So when `CancelAsync` is called, RunWorkerCompleted sees `Cancelled` as false and probably treats the run as finished. At the end of DoWork I'll set `e.Cancel` when `CancellationPending` is true. A test should cancel mid-run and check that `Cancelled` is true. It should also take the preview-missing path and check that undo works and the base object is hidden.